When switching between the mode toggles, the highlight/selector that should slide horizontally to sit under the active mode also jumps vertically, ending up at the wrong height, often off where it belongs. Selecting a mode should move the selector only sideways to its slot and keep it at its designed vertical position, whatever the screen size or canvas scaling.

For each toggle in `toggles`, the handler turns on the matching entry in `texts` and turns off the others. It then sets `modeSelectToggles.transform.localPosition` to a fixed x value (-50, 140, 370 or 570) with z at 0. The y, though, is taken from `transform.position.y`, which is the world position of the object this component sits on, not the selector's own local y. Those are different spaces and different objects. On a UI canvas the world y of this object can be a large pixel or scaled value, and writing it into a local coordinate shoves the selector vertically. That explains why its height looks wrong and probably changes with resolution.

The fix is to keep the selector's own current local y and change only its x. So in each of the four branches I use `modeSelectToggles.transform.localPosition.y` for y. I considered hardcoding a y constant, but that would break as soon as the layout is moved in the editor. Keeping the existing value respects whatever position it was given. z stays at 0, as before. A check should confirm that choosing each toggle in turn leaves the selector's local y unchanged from its starting value while x takes the expected constant. It should also confirm that this holds at different canvas scales.